The game scripts should build and run as a normal program, driven by typed commands such as wait, tap and show, without the Unity editor. Right now the map controller will not work there. It refers to its tile component and its pathfinding grid by the very generic names Tile and Map, and it calls Shuffle as an extension method. These collide or fail to resolve in that build. The map code should point clearly at the project's own tile and map-model types, so that enemy placement, tile lookup, off-screen cleanup and pathfinding behave exactly as they do in the editor.

TGMapController finds its tiles by walking its transform children. For each child it checks two things: that it has an IsoObject, and that GetComponent<Tile>() is not null. This check appears in FindTileAt, in GetAllCanReachTilesFromMap, in the per-row scan that collects x entries for a given y, in the cleanup of tiles below the camera, and in the background-children pass that compares transform.position.y against viewBounds.min.y - 8. Pathfinding uses the type Map in two places. FindPathInCellMap wraps the Cell[,] in a new Map, and SetManhattenDist takes a Map to reset h and g. PickAVLocationToGenerateEnemy takes the reachable tiles, shuffles them with tileList.Shuffle(), and looks for one that is far enough from the monsters.

The trouble is the names. Tile and Map are generic, and in the command-line build they are probably ambiguous with other types that are in scope, or they resolve to the wrong type. The ambiguity case shows up as a compile error. The wrong-type case is worse because it gives no error at all. GetComponent<T>() just returns null, so FindTileAt returns null, the reachable list comes back empty, and enemy spawning finds nothing. The Shuffle extension call probably has a similar problem: the static class that provides it may not be picked up as an extension in this build, or another Shuffle may compete with it.

I'll rename the project's own types to match the TG prefix the rest of the code already uses (TGMapController, TGMonster, TGUtility, TGGameController). The tile component becomes TGTile and the map model becomes TGMapModel. I'll also call MethodLibrary.Shuffle(tileList) as a plain static method. I could qualify each use with a namespace or add using-aliases per file instead, but the project's types are not in a namespace that I can rely on. Aliases would also have to be repeated in every file that touches tiles, and a later file could easily miss one. A distinct class name removes the clash everywhere at once. The explicit static call makes it obvious which shuffle runs, and it doesn't depend on extension lookup.

This rename reaches beyond this file. TGGameController uses the tile type in PlayerMoveTo, through the return value of map.FindTileAt, and in its misc-tile cleanup loop. The tile component and map model classes, and their file names, have to be renamed too. Unity binds scene and prefab components to scripts by file, and the scene that the host builds in code has to attach the renamed component. Otherwise every GetComponent check quietly fails. I still need to search the rest of the project for Tile and Map uses that I haven't touched, including the A* helpers around Cell and Heap and any place that constructs the map model.

The edge cases are the silent ones. Any child that still carries the old component will be skipped, not reported. FindTileAt returning null goes straight into PlayerMoveTo. The comment on the background pass should say TGTile so it matches the check. The behaviour itself must not change: the same conditions, the same y - 8 cull threshold, and the same Manhattan reset.

A test should run the host with a fixed --seed so the shuffle is repeatable. Then it should check that FindTileAt returns a tile at a known position, that GetAllCanReachTilesFromMap is not empty at the start, and that an enemy gets spawned on a reachable tile. It should also check that a move through PlayerMoveTo finds its tile, and that FindPathInCellMap returns a path between two open cells. Tiles that scroll more than 8 below the view should still be cleaned up.